Users built from an identity provider token carry their identity key only under one claim type. Code that reads the identity key under the other claim type used elsewhere, 001's, finds nothing. The claims should expose the identity key under both claim types so either reader finds it.

The claim builder currently yields Name and Upn from the userId, then the identity key under IdentityKeyClaimType, then PersonId under WEClaimTypes and the roles. The header comment says the identity key is emitted once. Readers that look it up under WEClaimTypes.IdentityKey probably get nothing, because the value exists only under IdentityKeyClaimType. I will emit a second claim carrying _token.IdentityKey under WEClaimTypes.IdentityKey, right after the existing one. I will also update the header comment to say the key appears under both 009's and 001's claim types.

I am not replacing the existing claim, because its readers still depend on it. The comment promises each claim appears once. That still holds as long as the two type URIs differ, which I should confirm. If they turn out equal, the duplicate would need de-duplication. A test should check that both claim types carry the identity key, that both use the factory's issuer, and that neither is duplicated.